When a PowerConnect Ethernet switch dump is parsed, each stack member gets its own copy of a VLAN. That copy should keep the VLAN type and port list that show vlan reports, and it should list only that member's own interfaces. Add a test for the 10.100.0.6 sample that pins this down, so that later parser changes cannot quietly lose it.

Only a test is added here, and no other code file changes. So I take it the parser already builds per-member VLAN copies under /SAN/STACKMEMBERS/STACKMEMBER/ETHERNETSWITCHES/ETHERNETSWITCH, and that this behaviour has no test yet. What could break is the member copy losing fields when it is cloned or filtered from the stack-level VLAN. VLANType could come out empty. Ports could come out narrowed to the member's ports instead of the full show vlan string. The interface filter could leak the other units' interfaces.

The test loads the pcethernet sample EthernetSwitch_PowerConnect_10.100.0.6.txt and picks the member by SerialNumber CN0PC6248B. For VLAN 10 it checks that VLANType is "Static" and that Ports is exactly "1/g2,2/g2,1/xg1". That string is deliberately the whole list, including ports on other units. Assert.Single then checks that only one Interface node remains under that member's VLAN 10. I use the existing ParseSample and Text helpers and place the test next to the other parser-switch facts.